The object discovery handlers need to publish events and log through their shared base class, but that base class has no event bus or logger. Each handler, OnDemandObjectDiscoveryHandler included, should pass its event bus and logger to the base so that the shared discovery and scan state logic can run.

Right now OnDemandObjectDiscoveryHandler takes only an IServiceScopeFactory and a logger. It derives from ObjectDiscoveryEventHandlerBase<OnDemandObjectDiscoveryHandler> with a parameterless base call. The base is changing to take an IEventBusService and a logger through its constructor, probably so that shared helpers such as SetDiscoveryAndScanState can publish state changes. Every derived handler therefore has to supply both. I will add IEventBusService eventBus to the primary constructor and forward it, together with the existing logger, as base(eventBus, logger). DI should resolve IEventBusService, because other handlers already rely on it, but that still needs a check.

The same wiring goes into WebHookDiscoveryObjectHandler. OnDemandFilteredDiscoveryHandler gets an explicit constructor that calls base(eventBus, logger), and its SetDiscoveryAndScanState call moves to the renamed discoveryState and scanningState arguments. Any tests or factories that build these handlers by hand will also need the new argument. A test should confirm that the handler resolves from the container and that the base receives the event bus.